The job-copy form in the JTXUI Forms namespace no longer builds against the current libraries. Its reference to `Constants` is ambiguous. The area-of-interest overlap check uses an enum value name that doesn't exist. The version button opens the full version-management form instead of a simple version picker. The form should build again and keep its behaviour. "Copy AOI" should be enabled only when overlapping areas are allowed, and choosing a version should return the picked version.

The form enables `checkBoxCopyAOI` only when `ConfigurationCache.AOIOverlapType` equals `aoiOverlapType.allow`, but the enum member is named `aoiOverlapAllowed`. The comparison has to use that name, and the meaning stays the same: copies share one extent, so copying is only allowed when overlap is permitted. The bare `Constants` probably clashes between `ESRI.ArcGIS.JTX.CommonUtilities` and another namespace the file imports. I would rather pin it with a using alias to the CommonUtilities type than qualify every use. Other UI code, such as `AssignmentControl` with `Constants.PRIV_ASSIGN_ANY_JOB`, relies on that same CommonUtilities type.

For picking a version, the method builds a dialog from `ipWorkspace.Versions`, shows it modally and returns `dlg.Version`. Management is the wrong tool for this. I'll construct `promptSelectVersion` with the same versions collection instead. I still need to confirm it exposes a `Version` property and what that property holds when the user cancels, probably null.

A test should pin down a few things. The copy-AOI checkbox should be enabled only for `aoiOverlapAllowed`. The version prompt should return the picked version, and its cancelled result should be checked.